Missions beyond number 10 currently start with no cars at all. No player bus and no enemy buses are created, so the code that runs after setup breaks. Later missions should be playable. From mission 10 onward, each one should spawn the full set of cars the way mission 10 already does.

At the moment the mission setup chain in GamePlayController picks the cars with exact equality checks on CurrentMission, ending at CurrentMission == 10. Any higher mission index falls through every branch. playerCarObj is then never assigned, the AiCars entries are not filled, and numberofcars is not set for that mission. The comment above the chain already warns that the code after it needs playerCarObj. That is the cause: the mission list can now run past index 10, probably with longer missionTime and missionTotalEnemies arrays of 6 enemies each, but spawning stops at 10. The least invasive fix is to turn the last branch into CurrentMission >= 10 and reuse mission 10's layout, rather than adding a new branch for every index. I'll also reword the comment to match.

A regression test should load mission 11 and check three things: the objective reads "Ram all 6 enemy buses to pieces", the player bus exists, and a later enemy clone is controlled. The per-mission arrays must stay long enough for every reachable mission index.